Assigning a guild member to a defend position does nothing today. The request carries the position and the member but never reaches the server, so the set-defender screen never learns the outcome. The request should be sent, and any server error shown as a tip. On success, the open set-defender panel should redraw the new position and the one the member left.

Right now SetDefenderRequest only stores defendPosId and defenderId in its constructor. It has no CreateMessage or OnResponse override, so the assignment never leaves the client. The sibling guild requests (DefendPositionRequest, JoinDefendRequest, the combat list requests) are getting the same treatment. So I follow their pattern: build Protocol.CF_GuildSetDefenderReq with posId and defenderId, cast the reply to FC_GuildSetDefenderRes, and on a nonzero result show errMsg through UIPnlTipFlow.

On success the reply holds two positions: currentPosInfo and lastPosInfo. The member may have left another position, and that one has to redraw as well. A full re-query through DefendPositionRequest would also work, but the reply already carries what changed. So I convert both with GuildDefendPositionInfo.From and pass them to a RefreshPositions method on UIPnlGuildSetDefender. That method still has to be written or checked. I only touch the panel when IsUIModuleShown says it is open, because the reply can arrive after it closes. One open question is whether lastPosInfo can be null when the member held no position, since From or RefreshPositions would then need to handle it. A test should cover the error tip, the panel-closed case, and both positions being refreshed.